Shim grooves can only be made from a selected face today, and the groove is sketched on that face. Users who work with curved parts also need a groove that starts from an arc face together with a plane, launched from the tool page like the other commands. It should give the same long-edge by short-edge rectangle, sketched on the arc face. The face search it runs against the selection should stay a single face search, and the page's groove count should go up so that later actions such as swapping dimensions still see it.

Right now ShimGrooveService.CreateGrooveFromSelectedFace searches the selection for faces, sketches on each face it finds, and draws a rectangle of long and short edge with constraints named after a prefix. SwapLastGrooveDimensions then marks only the size constraints of the last groove. The existing test checks the sketch plane, the corner points, the constraint names and the swap. It does not check how the selection is searched, so I will first assert that exactly one "Search Topology.Face,sel" operation runs. That guards the planar path against extra or changed searches while I add the new one.

The missing piece is a page command that takes an arc face plus a plane. The plane is picked with PickFace at [0, 0, 5]. The arc is a StandInFace whose measure gives a cog at the origin, an axis along Z and radius 5. The groove should go on the arc face, so the sketch plane must be that arc face, not the plane. I would rather reuse the rectangle-drawing logic of the planar path than write a second copy. That way the first four corner points come out identical, and the test can compare them with the same corners list. The new path should also use the same single face search on the selection, so the test asserts that search too. If neither picked face has the arc measure, the command probably should do nothing rather than guess. That still needs a decision.

The page has to expose the command and a groove count. In the test the arc groove runs in a fresh session, yet the count is expected to be one more than the count from the first session. So the groove tally is probably shared across the whole service, and the new path must update it the same way the planar path does. That keeps SwapLastGrooveDimensions pointed at the newest groove. The extended test pins down the sketch plane identity, the corners, the single search operation and the incremented count.